The maintenance test suite only checks that the Windows application starts up with the maintenance module loaded. Nothing checks that the module actually does its job. Two behaviours need coverage. First, a change made through the system options screen has to be saved to the stored system data and written to the audit trace as an old-to-new value line. Second, the database updaters have to seed a fresh database with the expected defaults. These are what users rely on, and a regression in either would currently go unnoticed.

Today MaintenanceJobsTests has a single fact. It builds the application through Program.CreateApplication and asserts that application.Modules contains a MaintModule. That proves registration and nothing else. The panel-based system options editing and the updater seeding are both unverified. Both are the reasons the module exists, so I want tests that go through the real application rather than poking at classes directly.

For the options path, the realistic route is how a user gets there. I process a ViewShortcut for "SystemOptions_ListView", put the resulting view into a window created with TemplateContext.View, and cast it to a DetailView. The cast carries an assumption: that shortcut probably opens a detail view of a singleton SystemOptions. If it does not, the cast fails loudly, which is acceptable for a test. I will keep this in a small OpenShortcut helper because later tests will likely open other screens the same way. Through the current object I set GeneralOptions.AllowModifyAfterKnockOff to true and commit through the view's object space. Then, from a fresh object space, I read SystemData.GetSystemData<bool> on the XPObjectSpace session. The fresh object space matters so the value comes from storage and not from cached objects.

For the audit, I hook a TextWriterTraceListener onto a StringWriter. I add it before the commit and remove it in a finally block so other tests do not inherit it. I also flush it before asserting on "AllowModifyAfterKnockOff: False -> True". This assumes the audit goes through Trace and that the default starts out false, and I should check both against the audit code.

The seeding test pins one representative record from each updater. ShowCancelledWatermark should be "True". TransactionCodes should not be empty. The CashSales.Title description should be "SALES". A "~ DEFAULT POSTING PERIOD" ValidPostingPeriods row should exist. DefaultInterfaceAccounts should number one fewer than the DIAType values, which presumably leaves out a none-like member. The edge case is rounding options: no country is configured, so RoundingOptions.GetInstance should return null, and I note that in a comment. Each test builds its own application, so the two tests depend on that giving them an isolated database.